The big-number arithmetic in the client gives wrong answers once operands get near the 1024-bit size. Modular addition is wrong when the sum overflows 1024 bits. Modular subtraction is wrong when a < b and modulus + a overflows. The schoolbook multiplications put each row's final carry in the wrong byte, and the simple one does not even return the whole product. The Comba call to the card sends a short length. Every operation (add, subtract, RSA-tunnel, schoolbook, Comba, exponentiation) should match both its verification and the true value for any operands below the modulus, up to full 1024 bits.

In modular addition, the ripple-carry loop leaves the carry out of byte 0 in carry[1]. Today, when that carry is 1, the code reduces a by the modulus and adds b back in with ArrAddSimple. That is the wrong quantity. What we actually hold is 2^1024 + res, and the fix has to work on that value directly. I want to subtract the modulus from res, working modulo 2^1024. If res is below the modulus, the subtraction wraps, and the wrap uses up the hidden 2^1024. If res is not below the modulus, the carry is still owed and I must subtract again. So I make the check a loop. Each pass sets carry[1] from UrciVetsiInt(res, modulus) and then calls ArrSubSimple(res, modulus, …) with a zero array as the third argument. I take the comparison helper to mean "res reaches the modulus", but I still need to confirm whether it is ≥ or >, because the boundary case depends on it.

Subtraction has the mirror problem. In the branch that adds the modulus to a before taking b away, the carry from that addition stays in carry[1]. The following subtraction loop then reads it as an incoming borrow. The true difference fits in 1024 bits, so I just drop that carry by setting carry[1] to 0 between the two loops. Working modulo 2^1024 then gives the exact result. The case that exposes this is a < b with modulus + a past 1024 bits, for example a = m−2, b = m−1.

ArrMultiSimple is broken in three ways. Its result array is only RSAsize/8 bytes, when a product of two 128-byte numbers needs twice that. Both loops start at RSAsize/8, one index past the end of 128-byte inputs. And the row carry goes to ix + RSAsize/8. I size the result at 2·RSAsize/8, start both loops at RSAsize/8 − 1, and store the carry at res[ix].

That carry position follows from the big-endian layout. Row ix writes into res[ix+iy+1] for iy down to 0, so its carry belongs at res[ix]. ArrMultiObecne, ArrMultiObecneOpt and ArrMultiObecneOpt2 all write it at ix plus b's length or j, which is wrong in each case, so they all change to res[ix]. In Opt2, j existed only for that index, so it goes away. ArrMultiObecneOpt also has loop bounds of a.Length−i−1 and b.Length−j−1. These run one byte further than the significant-byte counts i and j call for, so I tighten them to a.Length−i and b.Length−j. The multiply of the extra leading zero is harmless, but it still writes its carry slot, and with the fixed carry index that byte could land where it doesn't belong.

On the card side, CombaOpt now gets len instead of len − 1. That should be the full operand length the card expects, though I should look at how the service reads that argument to be sure. I leave the reversal of modulus_I and the Modulo call after it as they are.

For tests, I want each multiplication checked against the exact product for three kinds of 128-byte operand: all 0xFF, a value with many leading zeros, and one with a single leading zero byte. Comparing against a real big-integer product pins the length, the carry placement and the Opt bounds together. At the form level, every operation should match both its verification and the true value. The operands should include m−1 and m−2 in both orders for a modulus just under 2^1024, plus random operands of 8, 64, 1016 and 1024 bits.